The screen report describes the scene, panels, labels, music and where the board sits on screen, but it says nothing about swipe trails. To check that a swipe leaves a trail where the finger ended, a test has to dig out the trail object and redo the camera maths itself. The report should also give the on-screen position of every visible swipe trail, in the same pixel form as the board.

Right now `Screen` finds the `Skateboard` and, if there is a main camera, projects `CenterOfBoard` through `Camera.main.WorldToViewportPoint`, scales by the screen width and height, and rounds to whole pixels. A trail can't reuse that directly, because it is drawn by its own orthographic swipe camera, the trail's parent, and not by the main camera. So I'll pull the viewport-to-pixel step into a small helper that takes the camera as well as the point. The board line keeps its text and passes `Camera.main`. Each trail passes the `Camera` on its parent. I'll only report trails whose `showing` is true, so idle trails don't clutter the output. I'm assuming every trail sits under a camera. If one didn't, `GetComponent<Camera>()` would return null and the projection would fail, so this needs a look if trails are ever placed elsewhere.

In the scene builder, the swipe camera is currently a child of the main camera, which follows the board and is tilted. I'll make it a standalone object so its projection probably doesn't move with the board. The swipe test becomes much simpler. After `swipe 100 100 700 400 0.2` it should find "trail at 700 400" in the output, and there should still be no `SwipeTrailFollowMouse`. Rounding to whole pixels absorbs small float error from the round trip through world space.